When a brick sits on the studs of another brick that is not selected, selecting the top brick and opening the rotation tool still shows the tool. It offers a free turn, as if the brick were loose. It should not. A brick held rigidly by an unselected neighbour has no valid pivot, so the tool should stay inactive and leave the stack intact.

In the action palette's rotation tool logic there are two paths. When pivot rotation points are found, it calls ShowRotationTool with them, passing along the hinge flag. Otherwise the else branch falls back to CreateVirtualConnListForIsolateBricksRotation and shows the tool for a free turn. That fallback is meant for isolated bricks. But it also fires when the selection is clipped to an unselected brick by an ordinary stud link, because no pivot is found and the code never asks whether the selection is still attached. I mean to guard the fallback with the existing HasConnectivityConnectedWithNonSelectedBricks check, so the free turn is only offered when nothing links the selection to the rest of the model. I considered adding a new connectivity query instead. Reusing the existing helper keeps the meaning the same as elsewhere, though I still need to confirm it treats stud links as rigid connections. Bricks that are truly loose, and hinged selections, keep their current behaviour.

The test needs the shipped connectivity for real. I will open a two-brick stack with brick2x2 at Y 0 and Y -24. Then I wait until the physics for both parts loads, initialise GlobalConnectivityManager, and fire FileFullyLoadedSignal. After building the rotation prefab and FlexibleBrickManager, I select only the top brick and call ActivateRotationTool. IsRotationToolActive should then be false.